The mascot (Dayanlu) goes back to its default animation too early or too late. When one animation is started while another is still running, the first one's timer cuts the second short. The wait also follows the wrong clip's length rather than the one being played. Each animation should play to its own end, and only then should the default follow.

Right now Dayanlu.Play calls anim.Play and starts WaitPlatDefault. That coroutine waits anim.clip.length, which is the component's default clip and not the clip just requested. It then plays DAYANLU_DEFAULT. Nothing stops an earlier wait, so a one-second DAYANLU_SUCCESS started just before a two-second DAYANLU_NO will still fire at its own end and replace NO with the default. My fix is to stop the pending coroutine at the start of Play and to pass the animation name into the wait, so it uses anim[animName].length. StopAllCoroutines is enough here because this singleton probably starts no other coroutines, but that still needs a look. The recursive Play(DEFAULT) also goes through this path, which is fine.

The scanner test should add a two-second NO clip, play SUCCESS, and partway through switch to NO. After a stretch that ends past SUCCESS's own end but before NO's, NO must still be playing. After NO's full length, the default must be playing.